When a converter is asked for the "previous" maneuver, the step it returns has no neighbour before it. Any transit checks that look backwards from that step therefore fail or give wrong results. The shifted step should know the maneuver that precedes it in the route whenever that maneuver can be determined.

Right now the "previous" option builds a new UIManeuver whose CurrentManeuver is the old PreviousManeuver and whose NextManeuver is the old CurrentManeuver. PreviousManeuver is left unset, and the comment says the far side is intentionally left empty. The "next" branch does keep a previous neighbour, because that one is simply the old current step. For the "previous" branch the earlier neighbour is not on the wrapper at all, so I have to take it from the route. I look up the index of the old PreviousManeuver with maneuver.Route.GetManeuverIndex and take the element one position before it with ElementAtOrDefault.

Edge cases need care. If Route is null, or there is no previous maneuver, the result should stay null. If the previous maneuver is the first in the route, index minus one goes out of range, and ElementAtOrDefault returns null there instead of throwing. I still need to check what GetManeuverIndex returns when it cannot find the maneuver. If it returns -1, the lookup at -2 also gives null, which is fine. I'm leaving the "next" branch alone. Tests should cover a middle step, the second step (where the new previous is null), and a wrapper with no route.